The wrappers around the TelroVoAtx COM components each name their locals differently. Depending on the method, the client object shows up as t, x, oObj, atxType or _atxClientPkcs7, and the utility object as u or _atxUtility, among others. That makes the methods slow to read side by side and easy to get wrong when copying one as a template for another. I want the component locals named consistently across these wrappers, with one name for the client object, its type, the utility object and its type, and a meaningful name for boolean results. No behaviour should change.

In DecodeBinaryByPfxData the locals are t and u for the two resolved types, and _atxClientPkcs7 and _atxUtilityPkcs7 for the instances. The method resolves TelroVoAtx.AtxClient and TelroVoAtx.AtxUtility through BrameroUtility.GetTypeFromProgID and creates both instances with Activator.CreateInstance. It then calls DecodeByPFXData with the string "1" as the fourth argument and converts envDecodedBinData with BSTR_BinToB64. In finally it finalizes the client and nulls both instances. The code works. The trouble is that the same pattern appears in the sibling wrappers under other names: oType and oObj in VerifyP7 and DigestData, t and x in ProtectByCardID, and atxType and _atxUtility in the password decode. Nobody can scan these wrappers as one family.

I am settling on atxClientType and atxClient for the client, and atxUtilityType and atxUtility for the utility. The password decode already uses atxClient and atxUtilityType, so matching those needs the fewest edits and reads well. I am not keeping the Pkcs7 suffix. The objects are the generic AtxClient and AtxUtility, and the suffix would only make sense if one method held several client instances. In the password decode, the boolean result _code gets renamed to isSuccess, because a name like _code collides in meaning with the out parameter code. I am keeping the change to names only. I could also pull the repeated resolve-create-check-finalize sequence into a shared helper, but that changes control flow and exception timing, and it belongs in its own step.

Since this is a rename, the things to watch are the ones a rename can break silently. The calls go through dynamic, so the compiler checks local names but not member names. I have to make sure I rename only locals and never touch member access like envDecodedBinData, GetErrorCode or Finalize. A typo there would compile and fail only at run time. Each method needs the names changed consistently in the try body and in finally, or finally would refer to a different variable or fail to compile. Resource keys such as GetAtxClientNullError and GetAtxUtilityNullError keep their names. The behaviour in DecodeBinaryByPfxData where only the client is finalized and the utility is just set to null stays exactly as it is.

The same renaming goes into VerifyP7, DigestData, ProtectByCardID and the password decode. The rest of the methods that use these components probably need it too, so I will search for GetTypeFromProgID across the project to find every one.

No new test is strictly needed, but existing tests should pass unchanged. If there are integration tests on a machine where the components are registered, I want them to confirm a few things. DecodeBinaryByPfxData still returns a Base64 value and the component's code on success. It still returns the component's message and code with empty data on failure. An unregistered ProgID still ends in the catch with the default code.